The hardware interface's status/warning enumeration stops at the critical humidity entries, so codes 13 through 25 reported by the device cannot be represented. These cover cutter humidity and temperature, cutter motor events, filter lifetime, mill, motor and smooth pressure warnings, and tempomat state. They should map to named values so callers can recognise and react to them.

The enum currently ends with CriticalMotorWindingTemperature, CriticalHumidityReached and CriticalHumidity, all numbered implicitly. Any code above that arrives from the device either fails to match a named member or shows up as a bare integer, so the cutter, filter, pressure and tempomat conditions get lost. I am adding those members with explicit values from 13 to 25 rather than relying on implicit ordering, because these numbers have to match the codes the hardware sends, and pinning them keeps later reordering from silently shifting them.

The first new value only follows on cleanly if CriticalHumidity currently lands on 12. That is probably the case, but I need to count the earlier members to make sure there is no gap or collision. Consumers elsewhere also need a look: switch statements, message text or localisation tables, and any range checks that assume the old upper bound. A test should cast each raw code from 13 to 25 to the expected member and confirm that no two members share a value.